The IDE controls project does not compile. The menu view-model interface is declared in two places, and some callers refer to the success result of name validation by names the enum does not define. It needs to build so the non-WPF tests can run.

This file declares an IIndustrialGraphicsMenuViewModel with the tree-node factory, CurrentHighestModelId, IsDirty, NamingService and IsPageValid. The view-model file declares an interface in the same namespace that already has CurrentHighestModelId, probably under the same name, so the two collide. I'll drop the copy here and add the factory and IsPageValid to the other declaration. I'd rather keep one declaration than make it partial, since the members would drift apart again. I still need to check that IsDirty and NamingService exist on the remaining declaration, or that nothing uses them through the interface.

The validation result enum, probably ValidateNameResult, ends at NotUnique. Callers spell success as Ok, Valid, IsValid or ParsedSuccessfully. I'll add those as aliases equal to Success rather than renaming every caller. The catch is that these are duplicate values, so ToString on Success may return any of the names. Anything that displays or serialises the name needs a look. A test should check that ValidateName of a good name equals Success and compares equal to each alias.